When I change font, size, bold/italic/underline, colours, alignment or border settings through the text formatting controls, the diagram canvas doesn't redraw. The selected objects only show their new look after something else forces a repaint. The canvas should update immediately on every formatting change.

Right now the TextEditController property setter only stores the controller in _TextEditController. The workspace applies the controller's format changes to the selected objects, but nothing invalidates _Canvas afterwards, so the view stays stale. The simplest fix is to subscribe in the setter to each change event the controller raises: FontFamilyNameChanged, FontSizeChanged, BoldChanged, ItalicChanged, UnderlineChanged, FontColorChanged, FillColorChanged, both alignment events, BorderColorChanged and BorderWidthChanged. All of them go to one handler, Controller_FormatChanged, which calls _Canvas.Invalidate(). This follows what the GridSize setter already does. I'd rather do it here than make each object-edit path remember to repaint.

There are edge cases. Assigning null would now throw, because I subscribe on value. Reassigning a controller leaves the old one's handlers attached. I'll note both and probably check whether the property is ever set more than once. Ordering also matters: the workspace's edit handler should probably run before the repaint, but Invalidate defers painting anyway. A test should raise each event and confirm the canvas gets invalidated.